The single-value field for 2D parallel Cartesian grids has no full five-argument SetGeometry that takes the x count, y count, x coordinates, y coordinates and optional heights. Its shorter convenience overload is documented as passing null for the last argument of that fuller call. Node classes also need a field-level SetGeometry they can forward to. Users should be able to call SetGeometry(num_x, num_y, xn, yn, z) directly on the field, with z allowed to be null, and have it set the geometry of the grid the field holds. The polar grid field should get the same call.

The field class PoSFParalCartesianGrid2D wraps a native single-value field. GetValue reads the native pointer and wraps it as a PbParalCartesianGrid2D, and SetValue hands the caller's native grid pointer to the field. Both call PoSFParalCartesianGrid2D_getValue and _setValue without qualification and cast to PoSFParalCartesianGrid2D* and PbParalCartesianGrid2D*. Inside IXLAVIK.MeshViz.Fields, those names are the managed wrapper classes, so the casts probably don't refer to the native types. The entry points are probably reached through using IXLAVIK.Runtime today. I will qualify the calls as global::Module1 and the pointer types with global::, so they don't collide with the wrappers. I will also drop the Runtime using, and move the namespace so it encloses the usings, matching the sibling files.

The missing piece is a full SetGeometry(Int32 num_x, Int32 num_y, Single[] xn, Single[] yn, Single[] z) on the field. The existing shorter overload already describes itself as passing null to the fuller one. I will make the new method a one-line forward to Value.SetGeometry, so the grid data object stays the only place that does the work. I could instead add a native entry point on the field, but that would duplicate logic the grid already owns. Going through Value also keeps the field and the grid it holds in step.

There are a few edge cases. z may be null, meaning no heights, and the doc comment says so. Array lengths are not checked here. Whether they match num_x, num_y and num_x*num_y nodes is left to the grid's own SetGeometry, and that still needs a look. If the field holds no grid, Value could be null and the forward would throw. I will not add a guard without checking what Value returns for an unset field.

Alongside this, PoSFPolarGrid2D needs the same qualification and a matching SetGeometry(num_r, num_t, r, t, z). PoParalCartesianGrid2D and PoCartesianGrid2D will forward their SetGeometry to the mesh field, and PoCartesianGrid3D to the grid in mesh.Value. A test should call the five-argument SetGeometry on a field, both with a z array and with null, then read the grid back through Value and check its dimensions and coordinates. It should also confirm the shorter overload gives the same result as passing null.